When a level's time of day is set to night but the time of day is randomised, the game can pick a daytime slot. Building windows still switch to their night look in that case, so lit night windows show up in daylight. Windows should follow the time slot actually in use after randomisation, not the slot the level was configured with. A test should cover this.

In the population test, the "Night" scene builds a TimeOfDay with timeSlot set to 3 and then checks that the windows get their night material. Nothing in it covers the randomize option. My guess is that the window swap reads the configured slot, or runs before TimeOfDay has rolled its random slot, so a night-configured but randomised level ends up with night windows under a day sky. I still need to look at where the window material is chosen and at the order in which it and TimeOfDay's randomisation run. The fix should make the window code read the resolved slot after randomisation. Hard-coding a check on the randomize flag would be wrong, because randomisation can also land on night, and then night windows are correct.

For the test, I'm adding a local flag that the scene builder copies into time.randomize. The scene is reloaded with the flag set to true and one frame is run. The test asserts that timeSlot is no longer 3, so the roll really did move away from night, and that the pane's sharedMaterials are still { day, brick }. One risk is that the random roll could land on a slot other than 3 that still counts as night. I need to check how slots map to night, and check that the test's random seeding makes this result deterministic.